When an invoice or quote line is loaded for editing, the GST and unit price fields can come out wrong or fail to parse if the server runs under a non-English culture. These values should load correctly no matter the server's regional settings, because the amounts must be right.

Right now the code reads item["GST"] and item["UnitPrice"] with a plain ToString() and passes the text to convertCurrencyToDouble. ToString() uses the current thread culture. Under a culture with a comma decimal separator, a value like 10.5 becomes "10,5". I still need to check convertCurrencyToDouble, but it probably strips currency symbols and parses with invariant or en-US rules, so the comma gets dropped or causes a parse error. I will format the stored value with Convert.ToString(value, new CultureInfo("en-US")). That keeps convertCurrencyToDouble unchanged, and it stays consistent with the other call sites I plan to fix the same way.

The same pattern appears in the other invoice and quote edit pages, so I will make the same fix there too. Each of those files needs a using for System.Globalization if it does not already have one. Quantity still goes through Convert.ToDouble(ToString()). That is also culture-sensitive, so it needs a look. A DBNull in these columns would now become an empty string, so I should check how convertCurrencyToDouble handles that. A test should set the thread culture to one that uses a comma, such as de-DE, then load a line with a fractional GST and unit price and assert that the exact values come back.